When a new SecurityInfo is built, its default type, sub-type and category names are resolved against the external EF.Enums library. The local enums in IxnoZa.Structures lack those names. We want to stop depending on EF.Enums, with the same defaults and no change to the numbers.

The local enums carry an Unknown member: UNKNOWN in the enum ending with DAP, and Unknown in EFSecuritySubType and in the enum that holds Indicator = 15. None of them has the names a fresh SecurityInfo probably uses as its starting values. Those are Common, EquitiesAs, Undefined, Default, EquityCommonStock and Equity. The EF texts never carry these values, so they have always meant "not set". Once the EF.Enums import goes, any code still naming them will not compile.

I am adding each of these names as an alias of the enum's own Unknown member. I am not giving them new numbers, because the documentation says the numbers are sparse and explicit and the gaps must not be filled. I am also not rewriting every reference to Unknown, which would touch more code for no gain. One side effect is that ToString on such a value returns a name that is not well defined, and parsing "Equity" yields Unknown. Any place that formats these names still needs a check, as do the other references to EF.Enums.

A test should check that each alias equals its Unknown member, that a new SecurityInfo holds Unknown in all three fields, and that the enums gain no new distinct values.